When the model selection list filters out common-folder panoramic files, a file whose FolderId is not in the full project folder dictionary throws and breaks the listing. It also ignores the cached-only view. Filtering should respect the cached-only setting and should not throw on unknown folders.

In the loop that strips common-folder files from filteredPanoramicFiles, I currently look up each file's FolderId with the indexer on _projectFolderDictionary. The indexer throws when the key is missing, so one orphaned file ends the whole filter pass. The lookup also always goes to the full dictionary. When _filterOptions.CachedOnly is set, the folder list being shown probably comes from _cachedProjectFolderDictionary, so the check runs against the wrong set of folders.

I'll choose the dictionary by _filterOptions.CachedOnly and switch to TryGetValue. A file is removed only when its folder is found and IsCommonFolder is true. Files whose folder isn't found stay in the list instead of being dropped. Dropping them would hide content without any clear reason, and I'd rather keep them visible. Iterating backwards with RemoveAt stays as it is. I should check that _cachedProjectFolderDictionary is always set (not null) when CachedOnly is true. Tests should cover a missing FolderId (no exception, file kept), a common folder that exists only in the cached dictionary being removed in cached-only mode, and non-common folders being kept.